The production line tests only check that a schedule is generated from the line's cycle over its working days. Nothing checks what happens when a planner edits that schedule: dropping a van, moving another up, and adding a new one at the end. We need to know that saving such an edit cancels the dropped van rather than losing it, re-times the rest over the working days, and gives the added van its own run and VIN. Without this, regressions in schedule editing would go unnoticed until they reach the shop floor.

The existing test seeds a line, a product group and a stage, generates the schedule, and checks the generated dates, the status and which days count as scheduled. It stops there. The save path the planner uses, Update_ProductionSchedule on clsMFG_ProductionSchedule, is not exercised at all. I want the same seeded line to carry on into an edit, so I am extending this test and renaming it to say that rows are re-timed when moved, rather than repeating all the setup in a second test.

To drive the save the way the form probably does, I build a DataTable from MFG_ProductionSchedule for the line, with AssemblyOrder aliased as RowNumber and the group ID as ProductGroupID, since those are the columns the grid supplies. For the new van I copy the third row, set ID to 0 so it counts as an insert, clear RunNumber so it is not tied to an existing run, and give it RowNumber 4. The dropped van is handled twice, as a planner's edit would be: a DataView filter with RowNumber <> 2 leaves it out of the rows passed in, and its ID is passed in the array of removed IDs.

After the save I read back the rows that are not cancelled, ordered by OnLineDate and OnLineSequence. The outcome I want pinned down is that the first and former third vans both start on 4 January with assembly orders 1 and 2, while the new van starts on 5 January with assembly order 1. The off-line dates should be 4 January, 5 January and 5 January. This shows the edited rows were re-timed and not just kept where they were.

The other edge cases are the run and the VIN. Because the new van starts on a different day with a blank RunNumber, it should get a run number different from the first van's. All three live vans should end up with distinct, non-empty VINs, so a copied row must not keep the VIN of the row it came from. The dropped van should still be there with IsCancelled = 1, exactly one such row, and not be deleted. I also assert that the message history is empty both before and after the edit, so no error is quietly logged.

I am not changing the schedule code itself in this test file. If any of these assertions fail, the fix belongs in the update routine, and I will look at it then instead of guessing now.